In TutorialManager, the local variable that holds the tutorial dialog object returned by GUIManager's AddDialogToUI is named `obj`. The name is vague and hides what the object is. It should be named clearly so the dialog-creation block is easier to read and maintain, with no change in behaviour.

Once the asset bundle at `_TutorialDialogUrl` loads, the code asks `GUIManager.Instance().AddDialogToUI(bundle, true)` for a GameObject and stores it in `obj`. It then adds a `UITutorialDialog` component to that object and keeps the component in `_TutorialDialog`. The name `obj` tells the reader nothing. Further down, this block fetches a `GuideTriggerTemplate` and does other work, so a name that says "this is the dialog" helps. I'm renaming the local to `dialog`. It does not clash with the `_TutorialDialog` field.

This is a rename within one scope. Only the declaration and the single `AddComponent` call use the variable, so it is the only other line to update. I should check that no later use of `obj` in this method falls outside the lines I'm editing. Behaviour stays the same, so no new test is needed. Any existing tutorial-dialog checks should still pass.